Every UI test class carries its own copies of the same setup helpers: starting the app on a data folder, opening an empty dashboard, and spawning a widget. The copies have drifted. Some find the widget only on the first page, one also sets its position, and some close the edit menu while others do not. Setup should live in one shared place, so each test class states only what it checks. The saving tests should use that shared setup too, and they should drive settings and game selection the way the app itself does.

In the saving tests today there are two private helpers. Start builds an App and starts it on a folder. Spawn calls WidgetSpawner.SpawnWidget through app.Run, looks the widget up with DashScene.FindByName, and sets its localPosition from a required argument. The gauge, light, text-widget and editing test classes each have near-copies. Their Spawn looks under "Root/Page_001/" and ignores position. Their OpenDashboard or Open loads the DashboardEditor scene, and some of them also close the edit menu. The shared test-data class already supplies NewFolder. I want it to own the rest of the setup, and each class should pull it in with a static using so call sites stay short.

The position argument is the one real difference in Spawn. Two of the four callers pass Vector3.zero, which is where a freshly spawned widget probably already sits, so I drop the argument. The one test that needs positions sets localPosition itself: inline on the Speed widget, and on the returned RPM object before it sets scale and rotation. This keeps the shared Spawn plain and puts the layout the save test relies on right next to the assertions that read it back.

The main edge case is the page. In the two-page test, RPM is spawned after PageController.AddPage. The old local Spawn found it by name anywhere. The copies elsewhere look only under Page_001, which would return null for a second-page widget. So I need to check that the shared Spawn finds the widget on whichever page it lands on, probably by name or through the current page, and does not hard-code Page_001. Start has the same kind of split. Tests that reopen a folder after Quit still pass it explicitly. The built-in dashboard test does not care where its data lives, so it can call Start with no argument, which presumably gives it a fresh folder.

Two settings lines also change so they go through the app's own paths. Today the shift-point field is typed as a bare 90. I type it as "90.00%", which is probably what that input control shows and parses. If I left the bare number, the test could quietly exercise a different parsing branch than a user hits. Today the test also assigns Global.RunningGame directly. I switch to Main.SetRunningGame so that whatever the app does when the running game changes also runs in the test, not just the field write. The shift-point line comes before reload, and each running-game call comes before the car-model checks, so the assertions afterwards should hold as they are.

Beyond this file, the other test classes lose their local OpenDashboard, Open and Spawn in favour of the shared ones. Classes that closed the edit menu pass a flag saying so. The light tests that need a prepared folder with a logo pass Start(data) into OpenDashboard. The shared helpers must cover all of these: an optional existing App, an optional folder, and closing edit mode or not. While I am in those classes, two assertions get tighter. The lap-time value moves to one that exercises half-millisecond rounding, and the backlight check gains a shift-point case.

As for tests, these are the tests. What they must still pin down is unchanged: the saved file reloads both pages, with each widget's position, scale, rotation and ignore-global flag; the low-fuel and shift-point settings round-trip; a built-in dashboard saves only under a new name; and the per-car favourite opens on the next start. The two-page test also checks that the shared Spawn can reach a widget on page two.